The undo tests cover undo, redo and merging of named blocks, but nothing checks how nested transactions behave on the undo handler. The case that matters is an inner transaction rolled back inside an outer one. It should restore only the values changed inside the inner transaction and leave the outer transaction's changes in place. Rolling back the outer transaction should then return to the state from before either began. A rollback with no open transaction should be rejected. Without a test, a regression in nested rollback could quietly lose or leak changes.

The existing test, BlocksUndoRedoAndMerge, builds its whole environment inline. It turns the LibrarySpace model into an EcoTypeSystem through ReflectionReader, wires a CacheImpl to a DefaultLocatorFactoryImpl and a DefaultFrontsidePolicy, activates an UndoImpl, and then takes out the undoable cache, the TBoldUndoHandler, the Book class and its State feature. A second test needs the same four objects. Copying a dozen lines of setup would be noise, so I'm moving that setup into a private static helper, Space(), which returns a tuple. Both tests will deconstruct it. A shared fixture class is the alternative, but xUnit would share one instance across both tests, and a plain helper keeps each test self-contained and fresh.

The new test pins down nested transaction semantics on the handler. It creates a book and sets State to "In" outside any transaction. It then opens an outer transaction and sets "Out", and opens an inner one and sets "Lost". Rolling back the inner transaction must leave "Out", not "In". That proves the inner rollback restores only what changed inside it and does not unwind to the outer start point. Rolling back the outer transaction must then give "In". That proves the outer rollback still holds its own original value, even though the same feature on the same object was changed again in the inner scope. This overlap on one slot is the interesting edge case: a naive implementation might share or overwrite the saved old value between levels.

Finally, a third RollbackTransaction with nothing open must throw InvalidOperationException. That matches the exception type the existing test already expects from an invalid UndoBlock call. I'm assuming the handler throws that type for an unbalanced rollback. If it throws something else, I need to check its implementation before settling the assertion. The initial "In" is set before any transaction, so the test also relies on the outer rollback not going further back than that point.

No production code is meant to change here. The test only exercises StartTransaction and RollbackTransaction as they exist, plus CreateNewObject, SetCurrentValue and GetCurrentValue on the undoable cache. The refactor of the first test must keep its behaviour identical: the same objects, built in the same order.